The line that places the dragged item in NGuiDragAndDropItemRoot wraps the already-float mouse offsets in redundant (float) casts and extra parentheses. That makes the position calculation hard to read. I want it simplified so it reads clearly, with the resulting position left exactly as it is now.

The drag update sets the item's localPosition from the mouse. For x, it takes Input.mousePosition.x minus half the screen width. For y, it takes Input.mousePosition.y minus half the screen height, minus 30. Each is multiplied by GetPixelRatioFactor(uiRoot), and z is fixed at -3. Input.mousePosition is a Vector3, so its components are already floats, and subtracting a float from them yields a float. The outer (float) cast and its extra parentheses on each axis therefore do nothing except add noise.

I'm dropping only those outer casts. I'm keeping the inner (float)(Screen.width / 2) and (float)(Screen.height / 2) exactly as they are. The division happens in integers before the cast, so an odd width or height is truncated. Changing that would move the item by half a pixel, and this is meant to be a readability cleanup with identical results. A check should confirm the example in the comment: (960,600) on 1920x1080 with factor 1 still gives (0,30,-3).